The socket tests leave two lobby and room behaviours unchecked. A room whose server has been closed, for example for maintenance, must tell the player why they cannot enter and send them back to the lobby. In the lobby, the client must keep a live connection to the message server so that a user hears about new mail straight away. A user who writes to themselves is refused, and there is exactly one notice per mail. Both behaviours need tests against the real servers. Each test must also start from clean connections, because sockets that outlive a run make the next test unreliable.

The socket tests already reach the desk hall through `ToDesks(island, index)`. They cover the refusal for too little money by checking the message shown and the return to the lobby. Nothing exercises a room whose server is closed, or the lobby's link to the message server. Two comments have also drifted. `Other.InRoom` says player2's web-login key is its password, but the server takes the account's password as well as that key. `ToDesks` says it returns once the room has answered the login, when really it returns once the hall's scripts have started and the login is still under way.

For the closed room, I'll fit it into the existing lobby test, right after the money refusal. Under `Store.Lock` I'll look up the `SocketRoom` for the store's room with `RoomType` 15 and `MinMoney` 10000, probably the one `ToDesks(3, 2)` reaches, and set its `ClosedReason` to "维护中". Then I'll check that "房间已关闭原因：维护中" is shown and that we are back in the lobby. The reason has to be cleared again under the lock, because the same test goes on into that room. If it stays set, the later steps fail for the wrong cause.

For mail, the test first checks that the lobby's `MsgServer` is the listener of `SocketManager.MsgInstance` and that the socket is connected. An `Other` logged in as player2 then sends `mail_write` twice over the lobby socket. One mail goes to its own nickname and must come back as "不能给自己发邮件". The other goes to "Player One" and must come back "ok". On the client side, the only visible effect is probably a log line, so I'll enable `Altelix.Debuger.Debuger.enableLog` and hook `Application.logMessageReceived`. I'll wait for a line carrying `"tag":"mail"` and the title. Both settings are undone in a finally block so they cannot leak into other tests. After that, `Assert.Single` checks that the refused self-mail produced no notice and that the real one came only once.

This depends on connections not carrying over between runs. `MsgInstance` is a static that outlives a test, so Play's startup logs the user out and disconnects it before reaching the login scene. Each manager accessor also makes sure the pump exists, because the pump object from an earlier run may be gone. Without a pump, queued messages would never reach the listener. The mahjong tests likewise restore their loaded statics and drop the table socket when they are disposed. Their waits also change from a frame count to a time limit.

The tests should pin down several things: the closed-room text and the return to the lobby, the message-server listener and connection in the lobby, the two `mail_write` results, and exactly one mail notice.